The CompassReading projection in Windows.Devices.Sensors cannot lazily obtain its references to the optional ICompassReadingHeadingAccuracy and ICompassReading2 interfaces. Members backed by those interfaces need a cached, thread-safe reference that is created on first use from the native object. Then those members work without paying the QueryInterface cost up front or on every call.

CompassReading exposes Timestamp through the default ICompassReading reference. The secondary interfaces are different. ICompassReadingHeadingAccuracy and ICompassReading2 need their own object references cached in _headingAccuracyObjRef and _compassReading2ObjRef, and nothing in the class fills those fields yet. The sibling projections I'm matching already follow one pattern: a property getter tries the field first and falls back to a slow-path initializer. Examples include BarometerReading with _barometerReading2ObjRef, DisplayModeInfo, and several IDisposable references. So I'll write two private initializers, MakeHeadingAccuracyObjRef and MakeCompassReading2ObjRef. Each calls NativeObjectReference.As with the matching IID, publishes the result through Interlocked.CompareExchange against null, and returns the field.

With CompareExchange, a race between threads still leaves one winning reference, and every caller gets that same instance. The duplicate created by the losing thread is simply dropped; I should check whether that needs any cleanup. I'm marking both initializers NoInlining so the getter's fast path stays small. I still need to check that the two fields are declared and that the getters for HeadingAccuracy and the ICompassReading2 members are written as field-or-initializer. A test should read those properties from several threads and confirm they return consistent values.